When a league fragment's view is rebuilt after coming back from the back stack, the banner ad from the earlier view is never released. Only the newest banner is destroyed, in OnDestroy. These leftover ad views keep their resources and build up as users move back and forth. Each earlier banner should be freed once its view is replaced.

In the view-creation code, the fragment reads the item_purchased preference and assigns _mAdView from the newly inflated layout. It then loads or hides the banner based on that preference. The only Destroy call on the ad view is in OnDestroy, by design, not OnDestroyView. A fragment on the back stack keeps its instance but loses and rebuilds its view. Each rebuild therefore overwrites _mAdView with a new AdView, and the old one is dropped without ever being destroyed. OnDestroy only ever reaches the last banner.

Moving Destroy into OnDestroyView would go against the documented choice, and I don't want to change that. The simpler fix is to call _mAdView?.Destroy() just before the field is reassigned. On the first creation the field is null, so the null-conditional makes that call do nothing. I'll extend the OnDestroy summary so it mentions this second release point. The same pattern applies to the match fragments that hold an _mAdView. Other fragment and activity handlers, such as app bar OffsetChanged and the static Connectivity event, probably need the same kind of cleanup too. A test should navigate away and back, then check that the previous AdView gets Destroy while the current one keeps working.